Pressing "Reset to defaults" in the settings menus does not restore the values the game actually treats as its defaults. The audio reset puts music at 3 instead of full volume. The controls reset sets camera speed to 5. The graphics reset drops to a 1280-wide resolution rather than 1920. The reset values also need to be saved, so the audio, controls and graphics menus should restore the real defaults and keep them after a reload.

Right now each menu's ResetToDefaults pushes its own hard-coded values, and the tests pin them. The audio menu puts the music slider at 3. The controls menu puts the speed slider and cam.cameraSpeed at 5. The graphics menu selects dropdown index 4, which gives a 1280-wide screen. These probably differ from the defaults the rest of the game uses on first launch. That would explain why a reset leaves the menus showing something other than a fresh install. The tests also only check widget values and live state such as cam.cameraSpeed and Screen.width, not whether anything was written to PlayerPrefs, so a reset could appear to work and then revert on the next load. I want the reset to be the single source of the default state. That means setting the slider or dropdown values and the live fields they drive, and storing the matching preference entries. Patching slider values alone would leave the stored prefs and the camera or character state out of step.

For the tests, the audio reset should leave musicSlider at 10 and store 10 for Music, Effects and Master. The controls reset should leave speedSlider at 3 and restore cam.fpvInvertXAxis on, fpvInvertYAxis off and chara.vibrationOn on. It should also store 1, 0, 3, 1, 0 for IX, IY, Speed, VIB and Language, so language falls back to index 0 as well. The graphics reset should select resBox index 15 and actually apply a 1920-wide screen. Asserting on Screen.width, not just the dropdown, makes sure the resolution is applied and not merely displayed.